The message filter in PreFilterMessage decides which keyboard and mouse messages count as user activity, but the check is hard to read. It mixes a bare 0x200 with constants whose names describe a single message rather than the range end they actually mark. The behaviour should stay exactly the same, with clearer code.

PreFilterMessage accepts messages from KeyDownMessage through SysKeyDownMessage (0x0100 to 0x0109) and from a literal 0x200 through MiddleButtonDownMessage (0x20d). It then tests m.Msg == 0x200 with a WM_MOUSEMOVE comment to pull the cursor coordinates out of LParam. MouseMoveMessage already holds 0x200, yet the literal appears twice. The two upper-bound names are the real trap: they read as single messages, probably the system key-down and middle-button-down messages, when they actually mark the end of each range. Someone could "correct" their values and quietly shrink the filter.

I am only renaming the bounds to LastKeyboardMessage and LastMouseMessage and using MouseMoveMessage in both spots. The values stay 0x0109 and 0x20d, so the accepted ranges do not move. MouseMoveAltMessage also equals 0x0200 and duplicates MouseMoveMessage. It still needs a look for other uses before anything is done with it. A test should check that 0x100, 0x109, 0x200 and 0x20d are handled, that values just outside each range are not, and that mouse-move coordinates are still read.